The main client's startup code still imports voice-service, downloader, HTTP-module and data-report namespaces, which ties its build to those assemblies. Startup should build without those direct references and record its timing through the MizPC startup report instead.

Right now this startup file in the DrateZo namespace imports ALBENOR.VoiceService.Client, the Fenverel.VoiceProcess.Service namespaces, LibDownloader.Http, HttpModule, both DataReportListener namespaces, LibCore.Utils, ZalneRel.Command and ZalneRel.ResourceCommon. In the new core loader, service implementations, including the voice client, are registered by string name. So this file probably no longer needs compile-time access to most of these. I'll drop those imports and keep the ones that are still used.

I'll add a namespace alias, StartupReport = MizPC.StartupReport, so calls read as StartupReport.ClientStartupReport.UpdateTimestamp(...). That keeps the origin obvious and avoids a blanket using that could clash with names already imported.

The risk is a leftover reference to a type from a removed namespace. The build will catch that, so I still need to check every use in the file. A test should confirm that the build succeeds without those assemblies and that the startup steps are stamped, with one report sent at LoginFinish.